The dev panel's data reload and dev-server reconnect are not tested the way a developer uses them. The current reload test builds its own small workbook, loads it directly, then calls a private coroutine by name, and only checks that a failed download keeps the old data. A successful reload from the server is never checked, and neither is the "no changes" case. The dev-server reconnect command has no test at all. I want tests that open the dev panel, press these commands, and check what the status label shows and which game data ends up loaded.

Right now the reload test runs in two halves. The first half builds a workbook in memory with ClosedXML, with GunData, StageData, StageModeData, AchievementData and SkillShotData sheets. It feeds the workbook to GunGameData.LoadFromExcel and checks a few fields: price 300, the ratio for EnemyType.Speed, and gaugeSize 50.5. The second half starts a TestGame and waits 5. It then uses reflection to get DevCommand's non-public static ReloadDataCoroutine, pumps it with MoveNext against an address that answers an error, and asserts that Gun.GameData is still the same object and that the status shows "Data reloading ERROR".

That covers the parser and the failure branch, but it skips what actually matters. Nothing goes through the dev panel. The reflection call breaks quietly if the method is renamed or its signature changes. The hand-made workbook can drift from the datasheet the server really serves. The success path is never exercised: download, replace the data, report it. The unchanged-data message isn't either. And the ninth command, ReconnectToDevServer, has no coverage.

So I'll drive the panel the way a developer does. After EnterCode with the server's DevCode set to 4321, a small helper taps the panel button, taps the n-th Child0(Clone) under Commands/Panel, and waits 1. The commands come first and the toggles after, so ReloadData is button 1 and ReconnectToDevServer is button 9. I'll note both names in comments because the indices are fragile. To control where the download goes without touching game code, I'll use GAME_URL_MAP. The TestGame constructor now sets it to a UrlMap that points the dev-server address and the drive.google.com download at the local server. For the failure case I remap the download host to a /missing/ path. Keeping the reflection call is the obvious alternative the old code suggests, but it tests internals, and that is exactly the weakness here.

For the success check, comparing a handful of fields like the old test did would miss most of the data. Instead I'll serialize game.Server.Datasheet.Data and Gun.GameData with Newtonsoft.Json and compare the two strings. That asserts the loaded data matches what the server holds, whatever the sheet contains. I also assert NotSame against the earlier object, so a reload that silently keeps the old data fails.

Some edges need care. GAME_URL_MAP is process-wide, so after the failure case I must set it back to TestGame.UrlMap before the next tap. Tests that run in parallel and touch it could interfere, which is probably worth a look. A wait of 1 after each tap has to be enough for the local download. The third press should find nothing new and show "Data not changed". I still need to confirm that the server actually serves the datasheet under /drive/ and exposes Datasheet.Data. The ClosedXML, System.IO, System.Collections and UnityEngine usings go away, and System plus Newtonsoft.Json come in.

The tests should pin down four outcomes. A failed reload leaves Gun.GameData as the same object and shows the error status. A good reload shows "Data reloaded." and installs a new object equal in JSON to the server's datasheet. An immediate second reload reports "Data not changed". The dev-server command shows "Connected" on the status label.